Owner-drawn combo boxes and grid cells create GDI+ brushes and string formats on every paint and never dispose of them. Long sessions with frequent redraws, such as scrolling the font list, leak handles and make the finalizer do needless work. Every paint path should release the drawing objects it creates once the item is drawn, with no visible change to how items look.

In the font combo box's DrawItem handler, the background is filled with a fresh SolidBrush, in either the Highlight colour or m_cb.BackColor, that nothing disposes. A StringFormat is created for the text and also never disposed. Two more SolidBrush instances in m_cb.ForeColor are built inline, one for the family name and one for the "Abc123" sample. The patch brush tB and the per-item font tFont are already disposed explicitly at the end. The leak comes from passing newly allocated objects straight into FillRectangle and DrawString, where no reference is kept. Because DrawItem runs for every visible item on every repaint, those GDI+ objects pile up until finalization.

I'll wrap each background brush in a using statement inside its if/else branch. Both branches are single statements, so no braces are needed. For the text, I'll use C# 8 using declarations for tSF and one shared foreground brush, tBFore. That drops a redundant allocation, since both strings use the same colour. The declarations live until the end of the method, which covers both DrawString calls. I'm leaving the existing explicit Dispose calls for tB and tFont alone. The colour combo gets the same handling, and in the grid painter I'll make its StringFormat a using declaration and dispose each measured Region after reading its bounds. A test can't easily see a leak, but it should confirm that drawing a selected item and an unselected item paints the same as before.